The geocoded-address cache breaks when the app runs under a culture that writes decimals with a comma, such as German. Coordinates are written to the cache file and read back in the current culture. A latitude like 47.6 becomes "47,6", which collides with the comma between latitude and longitude, and a file written under one culture may not parse under another. One malformed or duplicated line in the cache also silently discards every entry after it. The geocoding client is never closed. Cached coordinates should round-trip the same way on any machine, and the cache should load as much as it can.

Today a cache hit splits the stored value on ',' and calls Double.Parse with no culture, so it uses the current one. On a miss, the Bing result is written by concatenating Latitude and Longitude with "," in between, which also uses the current culture. Under de-DE that produces something like "47,6,-122,3". Splitting that string gives four pieces, and neither of the first two, which are the ones read, is the right number. The comma in the value format cannot change without breaking existing files, so the number formatting has to be fixed instead. I will write both values with ToString(CultureInfo.InvariantCulture) and parse both halves with CultureInfo.InvariantCulture. Entries already written under a comma culture are probably corrupt and may need clearing; I can't repair them from the text alone.

While I'm in this code I'll fix two other things. Loading the file calls codedAddrs.Add(pair[0], pair[1]) inside a try, so a line without ':' (IndexOutOfRange) or a repeated key (ArgumentException) throws. The catch swallows it and every later line is lost. Catching per line would also work, but two simple guards are clearer. If the split yields fewer than two parts, I skip the line. For a repeated key, I assign through the indexer so the last value wins, which matches appending newer results. The second fix is that the geocodeService proxy is never closed, so I'll Close it once Geocode returns. A fault from Geocode still propagates to the caller as before.

The same culture problem shows up elsewhere, and it needs consistent handling there too. Another class keeps its own in-memory "lat,lon" cache, the CSV writer formats Lat/Lon, the Twitter GeoCode string is built with string.Format, and the Facebook center is formatted the same way. All of these should use the invariant culture, or one part will still disagree with the others.

A test should switch the thread culture to de-DE, geocode or seed an address, reload the cache, and check that the coordinates come back exactly. The culture must be restored afterwards. Another test should feed a cache file containing a line with no colon and a duplicated key, then check that the entries after those lines still load and that the duplicate keeps its later value.